When a program password or program ID check fails, the status line should show the error text that the check returned. Today that text seems to get mangled or lost, because the view model treats it as a resource key and runs it through the translator again. The fix is needed in both the program password screen and the program ID screen. Normal status messages stored as resource keys must still be translated.

Both PlcProgramPasswordViewModel and ProgramIdViewModel keep statusMessage as a resource key, and the StatusMessage getter returns Lang.GetString(statusMessage) on every read. In the failure branch, strResult is assigned straight to StatusMessage. Looking it up again as a key probably finds no entry, so the user doesn't see the real error.

I could translate every key when it is set and store plain text. That would stop key-based messages from picking up a language change on the next read, so I'd rather keep the lazy lookup. Instead I'll add a statusIsText flag. The getter returns statusMessage unchanged when the flag is set and translates it otherwise. The failure branch writes the field directly, sets the flag, and raises NotifyOfPropertyChange and OnStatusChanged itself, because it no longer goes through the setter. The setter, which is protected in one class and public in the other, clears the flag, so any later key is translated again.

A test should check three things. After a failed check, StatusMessage equals strResult exactly. HasErrorStatus is true. A key set through the setter afterwards comes back translated again.